When a regular-season match is started from the main menu and both teams have saved line-up plans, but neither plan has a line-up for the chosen round (for example round 45, past the 44 rounds of the schedule), the menu gives no warning. The problem is probably that the match is started with no line-up for that team. The menu should instead tell the user which team, home or away, has no line-up for this round, and it should not open the match. This matters because a match played with an empty line-up is meaningless.

In the match-start code, the home side loads the team's saved line-ups when the file exists. It then converts the stored line-up for the round with `TallennuskokoonpanotToKokoonpanot` only when one matches that round. The away side mirrors this with `kVierasOk` and `kVierasKoksu`. When no stored line-up matches the round, that branch has no alternative. `kKotiOK` or `kVierasOk` probably stays true, so the flow carries on toward starting the match without a usable line-up. The case where a team has no file at all is already handled separately with its own message.

The fix belongs at the point where the round lookup fails. For each side I add a branch that runs only while the side's flag is still true. It shows a `ValitusOK` dialog titled "Ei ole kokoonpanoja". The home text is "Kotijoukkueella ei ole kokoonpanoa tälle kierrokselle" and the away text is "Vierasjoukkueella ei ole kokoonpanoa tälle kierrokselle". The branch then sets the flag to false so the existing logic refuses to start the match. Guarding on the flag avoids a second message when an earlier check has already failed the side. Reusing the flag, rather than adding a new return path, keeps the later decision about opening `Peli` in one place.

To test this I need to drive the real main menu. I'll add a helper that creates `Alkuvalikko` and calls `Nappi_Peli_Click`. The helper runs a timer that handles each modal dialog as it appears. It clicks `Nappi_R` on `RunPla`. It fills `KotiMenu`, `VierasMenu` and `Kierros` on `UusiJoukkuevalinta` and calls `Nappi_OK_Click`. For any other modal it records the text of its "Teksti" control, or records "Peli" if it is the match window, and then cancels it.

In the existing test, a plan file already exists for TOR. I'll copy it to PIT so both teams have plans, then start TOR against PIT in round 45. The test should assert that the home-team message is shown and that "Peli" never opens. The away branch is symmetric, but this test only asserts the home message. Whether the home failure already stops the flow still needs a look.